The AST pattern matchers cast every property value to Atom or ICompound before handing it to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. These casts add noise to code that is already long and deeply nested. Worse, they hide type mistakes. If a property's declared type ever stops fitting the method it is passed to, the cast lets it compile anyway, and the failure appears only at run time. The matchers should pass property values straight through, so the compiler checks them, while matching behaviour stays exactly as it is.

Every per-property step in these matchers follows the same shape. For a required property, the matcher calls MatchAtom or MatchCompound directly, or iterates MultiMatchAtom or MultiMatchCompound with the running tempIMatchResult and ctxt. For an optional property, it checks both HasValue and Specified. Both present runs the sub-matcher, both absent succeeds or passes the current binding through via MatchResult.SingleElementSequence, and a mismatch fails. Each argument is wrapped in an explicit (Atom) or (ICompound) cast. Examples are (Atom)c.Self.Value, (ICompound)c.DataType.Value, (Atom)c.OverridingOrFinalOrInstantiable and (ICompound)c.Definition.

Those casts do nothing useful when the property's static type already converts to the parameter type. When it doesn't, they do harm: an explicit cast to ICompound compiles even if the property's class type does not implement it, as long as that class is not sealed. The mistake then surfaces as an InvalidCastException deep inside a lazy iterator, possibly far from where the grammar changed. I'd rather the compiler reject such a mismatch. Dropping the casts and relying on implicit reference conversion gives exactly that, and it also makes the nested foreach chains noticeably easier to read.

I considered keeping the casts and fully qualifying them, which is what one of the sibling matchers does with global::Zenletia.Common.AST.Atom. That still defeats compile-time checking, though. I also considered adding typed helper overloads, but the existing matcher methods should already accept these values directly, so no new API is needed. Removing the cast is the smallest change that actually improves safety.

The edge cases are mostly about overload resolution. If MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound have additional overloads taking more specific types, removing a cast could bind a call to a different overload. I need to check each method's overload set before trusting that behaviour is unchanged. Choice-typed properties, where the other files use Value1 and Value2 with a Kind switch, need their branch types confirmed to be Atom- or ICompound-compatible. Optional wrappers expose .Value, whose static type must also fit. Anything that fails to compile after the cast is gone is a real type issue, and I'll fix it rather than paper over it. I'm not touching the presence logic, the early returns on failed results, the Combine folding, or the yield break branches.

The same pattern appears in the other matcher files: the ForwardReverse, NestedTableClause and TableOrViewName matchers, the NameOrDefault, Comma and CharacterLiteral matchers, and the ReturnOrParameterName and Property matchers. All of them get the same treatment. These files look mechanically uniform, so whatever produces or templates them probably needs the same adjustment, or the casts will come back. That still needs a look.

A successful build is the main check here, since the point is for the compiler to verify these calls. Beyond that, the existing matching tests should pass unchanged. A test should pin down the optional-property rules across Match and MultiMatch: both present, both absent, and each one-sided mismatch. It should also cover a required compound such as Definition or ParameterList with multiple binding sets, to confirm that the multi-match iteration still yields the same results in the same order.